The outpatient verbs in the HisHost test harness never give the medical-insurance manager an invoice number. In a real HIS, every settlement carries the invoice number that HIS assigned to it, and cancelling a settlement finds the right record by that same number. Today balance-outpatient settles with no invoice number set, and cancel-balance-outpatient has no way to say which invoice to reverse. The harness should let a user pass an invoice number when settling, and generate one when none is given. Cancelling should take the invoice number too, so that settle-then-cancel runs the same way it does in production.

Right now Charge builds the Register, uploads the fee details, calls PreBalanceOutpatient, and then, when balance is true, calls BalanceOutpatient straight away. Nothing puts a value into r.SIMainInfo.InvoiceNo first. cancel-balance-outpatient only takes the outpatient serial number, so CancelBalanceOutpatient also runs with no invoice number. The local main-info dump already selects invoice_no, and as things stand I have nothing meaningful to compare it against. The inpatient side is getting the same treatment, so the outpatient verbs should match it.

In Charge, I'll set r.SIMainInfo.InvoiceNo just before BalanceOutpatient. I'll use the Invoice helper from the inpatient verbs instead of writing a second one. That helper returns a[1] when it exists and does not start with "--". Otherwise it makes "FP" plus a time stamp. The "--" check matters because Run probably passes option-style arguments through in the same array, and I don't want a flag taken as an invoice number. Prebalance doesn't need an invoice, so I set it only on the balance path, after the early return.

For the cancel verb, I won't use a generated number. A made-up invoice would never match an earlier settlement, so the user has to supply the real one. I'll take a[1] when it is there and use an empty string otherwise, the same way cancel-balance-inpatient does. The help text should show the argument as optional for balance-outpatient and required for cancel-balance-outpatient. One edge case: a value starting with "--" gets passed to cancel as-is. That matches the inpatient verb, but I should keep it in mind.

To test this, I'll run balance-outpatient with an explicit invoice number and check that the invoice_no in the main-info dump and the fee-detail dump match it. I'll also run it with no invoice number and check for an FP-prefixed value. Then cancel-balance-outpatient with that same number should find and reverse the settlement. Whether the manager actually reads SIMainInfo.InvoiceNo during cancel still needs a look inside the manager code.